When a stored warehouse transfer slip is opened from a list (with its id passed as an opening parameter), the transfer page shows an empty form instead of the saved transfer. Opening an existing transfer should load and display its header and lines.

Today OnInitialized reads the "id" entry from PageParameters and loads the transfer there. It then ensures at least one empty DepoTransferFisiDetayModel line, sets Title and calls base.OnInitialized. The tab layout probably hands PageParameters to the page only after its first render, so at initialization the id is missing. The load is skipped and the page stays blank. The stock-slip entry page has the same problem, with its "tur" and id parameters, and gets the same fix.

I'll keep OnInitialized for setup that doesn't depend on parameters: the footer fragment, the single empty line and the title. I'll move the id lookup and loading into an OnCreatingPage handler that takes TabLayoutCreatingPageEventArgs. It repeats the empty-line guard in case a loaded transfer has no lines, then calls StateHasChanged because it runs outside the normal lifecycle. I still need to confirm the layout actually calls this handler on the page. A test should open the transfer page with a stored id and check that its lines appear, and with id "0" check that one blank line shows.